The settings tests clear the add-in's process-wide Globals only when a test starts. When a test finishes, the Globals still point at the add-in and factory of a PowerPoint session that has already quit. New ribbon tests for the Tools and Help menus are about to reuse the settings tests' start and quit steps, so many tests will run one after another in the same process. Each test should leave the process clean when it quits, so that the next test never meets a stale add-in.

Today StartWithOwnAppData picks a temp folder path for the app data and points XDG_CONFIG_HOME at it. It then uses reflection to reset three static fields on UI.Globals to Nothing: _factory, _ThisAddIn and _ThisRibbonCollection. After that it starts a Host.HostSession. At the end, each test calls session.Quit() directly. This means the Globals are only reset on the way in. After a quit they still hold objects tied to a host that is gone. Anything that runs between tests, or a test that starts a session without going through this helper, could pick up those stale references.

I want a single quit helper that tests call in place of session.Quit(). It quits the session and then clears the Globals. To avoid copying the reflection loop, I am moving it into a private ClearGlobals and calling it from both StartWithOwnAppData and the new Quit. I am keeping the clear at start-up as well, because a test that throws before reaching Quit never cleans up. The next test still has to start clean. The clear runs after session.Quit(), so the quit itself probably still sees the live globals if the add-in needs them while shutting down.

Quit should be Friend Shared, like StartWithOwnAppData, so other test classes in the project can use it. Both existing tests switch to Quit(session). The upcoming Tools tests, such as the base manager, paste special and email logs tests, will start through StartWithOwnAppData and end through Quit. The thing to pin down is that several ribbon tests can run in sequence and each one sees its own fresh add-in.